In the secure-data handler of LuckySpinManager, the local names are misleading. `message` holds decoded zip bytes. `RelPath` is built from `DirPath` and is not really a relative path. `zip1` sits awkwardly next to the `zip` parameter. This makes the extraction step harder to read and review. The wanted outcome is clearer names throughout that method, with identical behaviour.

Today `GetSecureData` decodes the `zip` string with `FromUrlSafeBase64` into `message`. It writes those bytes to `DirPath + "/file.zip"`, held in `RelPath`, and opens that file as `zip1`. It then walks the entries, skipping any whose resolved path leaves `DirPath`, and sets `KeyPath` from `entry.FileName`. It then deletes the file. None of the names say what they hold. `message` is archive bytes. `RelPath` is joined onto `DirPath`, so it is probably not relative at all. `zip1` reads like a typo of the parameter. I'll rename them to `zipBytes`, `zipPath` and `zipFile`, which describe their roles.

I'm leaving the `zip`, `v` and `link` parameters alone. Renaming them would change the method signature, and any caller using named arguments would break. That is outside this cleanup. These are all locals, so the only other places to update are inside this method. That includes the `File.Delete` call and the path-check lines between the entry loop and the `KeyPath` assignment. I still need to check whether those lines mention `zip1` or `RelPath`. A test should confirm that nothing changes: the archive is extracted under `DirPath`, entries whose path escapes it are still skipped, `KeyPath` is set, and `file.zip` is removed afterwards.